The tip popup only compares a tip against the order total when the tip is positive. A large negative tip passes that check: the set-tip command stays enabled and no "tips more than amount" warning appears. A tip of either sign whose size exceeds the total should be rejected and flagged the same way.

Three places in this view model compare TipValue directly with Total: the CanExecute predicate of SetTipCommand, the assignment of IsTipsMoreThanAmountText in the text-parsing setter, and the early-return guard in OnSetTip. Each one compares the signed value, so a negative tip is always less than a non-negative total and gets through all three. A refund or adjustment tip of any size can therefore be applied with no warning. The fix is to compare Math.Abs(TipValue) against Total in all three places, so the button state, the message and the guard stay consistent. I'm not rejecting negatives outright, because negative tips are probably meant to be allowed, just limited by the total.

The command still observes TipValue, so re-evaluation works as before. A test should check that a tip equal in size to the total is accepted for both signs. It should also check that a negative tip whose size is just over the total disables the command, sets IsTipsMoreThanAmountText, and leaves OnSetTip as a no-op.